The scene-building code for the minigames still creates objects and assigns fields that the game scripts no longer need: an extra sound list, a plate border sprite, ball border sprites, mole eyes and bandanas, and similar. This clutters the built scenes and keeps dead fields alive. The builders should create only what is actually used.

In this minigame's builder, the controller gets a `suoniChomp` array loaded from `Suono("chomp")`. It also gets a `cerchioInMezzoBordo` transform, made as a child "Bordo" of the plate with a SpriteRenderer added. The other minigame builders have the same kind of leftovers, such as `spriteBordo` on the ping-pong ball, `bandana` and the eyes on the moles, `meshBumper`, the sword's shadow and rotation limits, and the bombarda's `pedana`. These are probably fields on the controller scripts that nothing reads any more. I want the builders and the scripts to match, so I am removing the assignments and the child objects created only for them. I am not leaving them in as harmless extras.

What has to change along with this is the fields themselves in the controller scripts. They should probably be deleted as well, and I still need to check that nothing reads them, including `suoniChomp` and `cerchioInMezzoBordo`. Otherwise the build breaks, or a reference I assumed was dead turns out to be live and fails at runtime. A test that builds each scene should confirm that construction still succeeds. It should also confirm that the plate no longer has a "Bordo" child.